The PWM output panel loses or mishandles clicks and edits. Actions are queued from the UI into a plain list, and the timer task works through that list and then wipes it. An action that arrives at the wrong moment can be thrown away, and the list is not made for being filled and emptied from different threads. Also, a PWM value with a decimal, such as "12,5" on a German system, is sent as 0. Every queued action should run exactly once, in order, and decimal values should reach the device.

Right now SubformTask walks EventActionList by index, rereading Count on each step, calls each action, and then calls Clear. An action appended during the loop still runs, because Count is read again. But one that lands after the last Count check and before Clear is dropped without running. The UI handlers add to the list while the timer task reads it, probably from another thread, and List<T> has no protection for that. The other subforms share the same pattern. I want one approach across all of them.

I'm switching the field to a BlockingCollection<EventAction> and draining it with TryTake until it is empty. Each action leaves the queue as it runs, so nothing is cleared in bulk and nothing can be lost in a gap. The default backing store is a concurrent FIFO queue, so order is kept. I could have put a lock around the List, but then every caller would need the same lock. BlockingCollection still offers Add, so the places that queue actions probably compile unchanged, though I'll check them. The comment above the loop has to describe per-item removal. One edge case: an action queued while the drain runs is taken in the same pass. A test should pin down that it runs once, in order, and is not dropped.

The value handler parses with Convert.ToUInt32, so any fractional text goes through the catch and becomes 0, even though KeyPressEvent lets a comma through. I'll read it as a float with Convert.ToSingle in the current culture, where the comma is the decimal separator on a German system. On a culture that treats the comma as a group separator the result would probably differ, and the comment should say which culture is meant. Empty or non-numeric text still gives 0. The code that sends val needs a look to confirm it takes a float. Tests should cover "12,5", an empty box, and plain integers.